The calculation item mapping does not include the TemplateItemCode and ExtraValues columns, so those database values never reach the entity and cannot be saved. Both optional text columns should be mapped. Code that ties calculation items back to template items, or stores additional values on them, depends on this.

Right now the calculation item configuration maps CalculationGroupID, LinkedCalculationItemID, DisplayText, Sequence, ForTemplate, TaxYearID and other columns. It has no mapping for TemplateItemCode or ExtraValues. The template item configuration is getting an optional nvarchar TemplateItemCode at the same time. Storing the same code on calculation items probably lets a calculation item be matched to its template by code rather than only through links. Each new property gets an explicit Property mapping with the column name, nvarchar type and IsOptional, following the pattern of the neighbouring lines. I give neither a max length, unlike DisplayText's 300, because I have no limit to base one on.

The entity class needs matching string properties, and the columns need to exist in the database, probably through a migration or script. Rows that already exist will hold null, so code reading these values has to handle null. A test should round-trip an item with both values null and with both set, including a string longer than 300 characters.